The chunked downloader keeps its own session, worker and chunk-queue types, while the project already has a general work queue, AsyncQueue, that does the same job. I want the downloader's worker loop built on that shared queue and its range and handler types, so the queue logic lives in one place. Behaviour must not change: per-file started and completed callbacks fire at the right chunk boundaries, failed chunks go back on the queue, and buffers are large enough for any chunk.

Today ProcessJob casts its state to a DownloadSession and builds a DownloadWorker with a buffer of _settings.BufferSize. It then loops while not cancelled and the queue is not empty. It takes chunks with TryTake, fires OnFileStarted on a first chunk and OnFileCompleted on a last chunk, and calls Requeue when DownloadAndMerge returns a negative length. Since AsyncQueue.Create now takes the DownloaderJob list and settings and yields IndexRange items, I am moving the loop onto ValueSlot, PackageStreams, Dequeue/Enqueue and RangeHandlers. PrimaryHandler, SecondaryHandler and ValueHandler take the place of the started, completed and per-chunk callbacks. I am not writing an adapter that wraps the old types, because that would keep two queues alive.

The details need care. AsyncQueue caps each range at settings.MaxBufferSize, so the worker buffer must be sized from MaxBufferSize, not BufferSize; otherwise a full-size range could overrun it. The dequeued item's flags are named in a way that is not clear to me: WriteStatus appears to mark the first range of a file, and the last range seems to be the one where ReadStatus is false, so I negate it. That mapping needs checking against AsyncQueue's bookkeeping. The close call becomes CloseAll. A test should check that each file gets exactly one started and one completed callback, in order, even when it has several ranges or a range is requeued. It should also cover a file whose size is an exact multiple of the range size, and a file at the MaxBufferSize limit.